When Tung Sahur chases, his forward lean comes from the pose-smoothing rate, not from any value meant to be an angle. The lean should have its own deliberate angle, so that retuning how fast poses blend no longer changes how far he tips.

In AnimateBody, the target lean for the Chasing pose is set to PoseBlendSharpness. That constant is an exponential smoothing rate in units per second, and it is 12. The lean the model gets is therefore 12 degrees by coincidence, not by design. Anyone who changes the blend sharpness would also change the chase lean without meaning to. The fix is to give the chase lean its own named constant, in degrees, beside the other angle constants such as KnockImpactAngle. I keep it at 12 so the visible pose stays the same.

The smoothing of blendedLeanAngle through Mathf.Lerp with blendFactor stays as it is. Non-chasing poses still aim for 0. The flinch tip-back is separate and needs no change. A test could check that the chasing target lean stays the same when PoseBlendSharpness is changed.